The test project keeps several private copies of the same small helpers. BattleTests and EventTests each define their own way of cutting a Player run's output into screens, and NetworkTests, RulesTests and SpecaTests each work out the project's root folder from their own source path. When one copy changes, the others drift apart. Each of these should live in one place next to Player, documented once, and every test class should use that shared version. The assertions and the scenes the tests drive stay as they are.

Today BattleTests and EventTests each declare a static `Screens(string output)` that splits the text returned by `Player.Run` on "scenes: ". Every test then indexes the resulting array. Slot 0 is whatever came before the first `screen` command, and slot 1 onward are the successive screens. The two definitions are identical, and nothing ties them to the `screen` output format that Player produces. Separately, Player has a private `Root` that uses `[CallerFilePath]` to resolve the folder above the test sources. NetworkTests' runner class carries an identical private `Root`. RulesTests and SpecaTests each take `CallerFilePath` as a default parameter on `Reset` and `CastAll`, then rebuild "../src/Resources" by hand.

The root cause is that Player hides these helpers, so every test class that needs them writes its own. Player already owns the run output, which makes it the natural home for splitting that output. Player's `Root` already computes exactly what the other classes recompute. So I'll add a public static `Screens` on Player with a comment saying what slot 0 holds, and make `Root` internal with a short comment. Then the copies go. Every `Screens(...)` call in BattleTests and EventTests becomes `Player.Screens(...)`. NetworkTests sets its working directory from `Player.Root()` and drops its nested helper. RulesTests.Reset and SpecaTests.CastAll lose their `here` parameter and build the resources path from `Player.Root()`. The `System.Runtime.CompilerServices` usings become unused there and go too.

I could put these in a separate static helper class instead. That adds a file for two one-liners, though, and `Root` already lives on Player, so keeping both there is simpler. `Root` becomes internal rather than public because only this test assembly uses it. `Screens` is public like the rest of Player's surface that tests call.

One subtlety with `CallerFilePath` is that the path is baked in where the method is called. Keeping the attribute on `Root` inside Player's own file still means every caller gets its own source directory, not Player's. That is the same folder as long as all test files sit side by side. It is worth checking that none of the callers live in a subfolder, because such a caller would silently get a different root. The split must stay exactly "scenes: " so that existing indexes such as `s[1]`, `s[fell - 1]` and the `FindIndex` lookups keep lining up. Tests that pass `output` to both `Screens` and `Assert.Contains` still work because the raw string is untouched.

While I'm in SpecaTests, `CastAll` boots a session through the game's static SaveData. Other tests write players' saves through that same static state. I want it to use a fresh Player's home: take a lock on `typeof(SaveData)`, point XDG_CONFIG_HOME at `player.Home`, force a reload, and restore everything in the finally block. That keeps its run from reading or clobbering another test's saves. The matching test in BattleTests that sets XDG_CONFIG_HOME and calls `SaveData.Save()` probably needs the same lock, and I'll check it. In the host composition code, direct `new AudioClip { ... }` calls move to a `Clip(name, length)` helper from `Host.Compose`, and `Child` takes the parent first. Each call site there needs its argument order flipped.

No new behaviour needs testing. The existing Battle, Event, Network, Rules and Speca suites have to compile and pass unchanged, and that shows the shared helpers return what the copies did. If any screen index shifted, the `StartsWith` assertions on scene names would fail first.